When the mobile sync records a download flow for a visit, only the exemption action should be able to mark that flow as exempt. Another action, such as the payments one (PagosRazonSocial, action 12), sent against the same visit must leave the exemption flag empty and reuse the visit's existing flow. Otherwise a visit could appear exempted when nobody exempted it.

The sync test creates a flow through `api/Sincronizacion/CrearFujoDescarga` with action 0, then action 1. Both calls return the same id. It then checks the single `EstadoFlujoDescarga` row for the visit, its basic-data and balance-factor states, and `UsuarioModifica`. Nothing yet checks `Exceptuar`, and nothing sends an action other than 0 or 1. I need to look at how the controller or business layer maps `Accion` to columns on the flow. If action 12, or a default or fall-through branch, writes `Exceptuar`, the flow would be wrongly marked. Only the action that really means "exceptuar" should touch that column.

To check this, I'll add a third call to the same visit with action 12, an empty `EntidadArchivo` and the same verification DTO. The test must still find exactly one flow, since it uses `Single()`. That flow must keep the same id, states and user, and `Exceptuar` must stay null. Because the file list is empty, the processed-file states should still read visita, prog, visita. This also checks that an empty payload doesn't add rows. If the mapping code does set `Exceptuar` for action 12, I'll fix it there. I won't loosen the assertion.